When the player steers left with the on-screen joystick and then fires the primary weapon, the shot does not head left the way the player is moving. Shots should follow the direction the player last moved, so firing left works as players expect.

In the joystick branch of PlayerController, the movement input drives userControlThirdPerson.state. The horizontal input is doubled into move, and crouch is set when move.y is at or below −0.5. Nothing there touches curDirection, though. The firing code probably reads curDirection to decide which way a bullet travels, so a stale value sends shots the wrong way. The simplest fix is to set curDirection in the same place the move is applied: left when move.x is negative, right when it is positive. I could instead infer direction from the character's velocity or rotation, but the input is the clearest signal and matches what the player intends.

When move.x is exactly zero, as with a purely vertical or crouch input, the previous direction stays. That way releasing the stick does not flip the facing. I still need to check whether firing actually reads curDirection or keeps its own copy.

In the LevelTests level test, after the existing reload checks, I simulate a touch that probably drags the joystick left, then a touch on the fire control. I then find the active Bullet1 under PlayerBulletPool and assert that its BulletBase child sits more than one unit left of the pooled root. That pins down that the shot travels left.